In the mock inspection view model, a tag with a status weight of -1 and exactly one possible answer causes an index-out-of-range failure when its answer description is set. Such tags should simply get no description, and the surrounding setup should carry on normally.

When tags are prepared, the code assigns AnswerDescription according to StatusWeight. A weight of 1 reads PossibleAnswers[0], and the guard on that path is Count > 0, which is correct. The -1 path reads PossibleAnswers[1] but uses the same Count > 0 guard. So any negative tag with exactly one answer passes the check and then indexes past the end of the list. The null-conditional ?.AuditAnswer only covers a null element at that index. It does not help when the index itself is out of range.

The fix is to make the guard match the index it protects, which means Count > 1. In that case AnswerDescription is simply left as it was. I also want to reword the comment above so it says a negative tag gets a description only when it has at least two answers. A test should check that a -1 tag with one answer produces no exception and no description, and that a -1 tag with two answers takes the second answer's AuditAnswer.